Calling ReadMemory on TeldeviaToolMemoryAccess means always passing the CRC-error flag, even though most callers want the lenient behaviour. It should be optional, so a caller only has to spell it out when it wants CRC failures to throw. Separately, the constructor's host parameter should take a shorter name that is consistent for named-argument callers.

Today the constructor takes logWrapper, hostNameOrIp and port and hands them straight to a new TeldeviaClient, and ReadMemory requires four arguments: the field definitions, a CancellationToken, an IProgress<int> and throwExceptionOnCrcError. The CRC flag has no default, so every call site must state it, usually as false. I'll give it a default of false, which keeps existing callers compiling and behaving the same, since positional calls still pass their value. I prefer a default value to an overload without the flag because one method is less to keep in sync. At the same time I rename hostNameOrIp to host and update the XML doc param tag to match. The doc text can keep saying it accepts a host name or an IP.

The rename breaks any caller that passes the argument by name, so I'll search for hostNameOrIp: across the solution. If an interface declares ReadMemory, it should probably get the same default, because otherwise calls through the interface still need the flag. That needs a check. A test should call ReadMemory without the flag against data with a bad CRC and assert that no exception is thrown. A second test should pass true and expect the exception.